The behavior tree setup in TamedEntityModel names its child nodes step1, step2 and step3. That suggests an ordered sequence, but they hang off a weighted random selector. The variables should be named for what each behavior is, so the tree reads correctly.

The setup builds a BevNodeWeightedRandomSelector as the root. Under it go a wander behavior with weight 9 and an idle behavior with weight 3. If hasEatAnimation is true, it also adds an eat variant of the idle behavior, using eatTimeInternal and IdleAnimationType.Eat, with weight 1. The locals are called step1, step2 and step3, which implies sequential execution. A weighted random selector picks one child by weight, so those names mislead anyone reading or extending the tree. I'll rename them to wander, idle and eat. Those names match the behavior types and the eat animation enum.

This is purely a naming change. Constructors, duration ranges, weights, the hasEatAnimation condition and the order of AddChildNode calls all stay identical. The variables are local, so nothing else in the project references them. No behavior changes, so there is nothing new for a test to pin down beyond the tree still building with the same children and weights.